Several phone job tests open the scan screen with `phone.Do("tap #3")`, which depends on the scan icon always being the third line of the home screen. That is brittle. If anything is added above the icon, such as a banner, a changed toolbar or a new greeting element, these tests tap the wrong thing and fail in confusing ways far from the real cause. Make the tests find the scan icon by what it is, not by where it sits, so that harmless layout changes on the home screen do not break the registration and offline-scan tests.

Right now the tests have a helper, `HasScanIcon`, that searches `phone.Screen.Lines` for an element whose `StyleClass` contains "ToolbarLayoutScanElement". It answers only yes or no. The tests that need to tap the icon skip that lookup and send "tap #3". So the code that checks whether the icon exists and the code that taps it can disagree: the assertion can pass while the tap hits some other line.

The cause is the hard-coded screen number. Screen lines are numbered, and that number changes whenever the layout above the icon changes. The style class is the stable way to recognise the icon, and the existing helper already uses it. I want the tap to use the same lookup.

I'll turn the boolean helper into one that returns the matching `ScreenLine` through `FirstOrDefault`, so it gives back null when there is no icon. The presence checks then become `Assert.NotNull` for Anna's case and `Assert.Null` for Sam on the reinstall path. On top of that I'll add a small helper that builds "tap #{n}" from that line's `Number` and passes it to `phone.Do`. It returns the resulting screen string, because one test reads the response to check for "Device not registered". I could add a new tap-by-style-class command to the phone driver, but that would mean changing harness code elsewhere. Here I only need the number to be computed instead of written into the test, so a local helper is enough.

There is one edge case. If the icon is missing, `ScanIcon(phone).Number` throws a null reference exception instead of tapping line 3. I'm fine with that, because a test that expects to tap the icon should fail loudly when the icon isn't there. It is still clearer than tapping the wrong line. The only test that expects no icon uses the null assertion and never taps. I also need to think about the offline test, which stops the server before tapping. The lookup reads only the current screen lines, so it does not need the network. `HasScanIcon` does not use `Headless.Invoke` when it reads `phone.Screen.Lines`, and I'll keep it that way. I should check that this is still fine, though it probably is, since the old helper worked the same way.

I'll change every "tap #3" in the file: the takeover registration, the failed registration with a conflicting identity, the "Device not registered" case, and both taps in the offline-retry test. The tests pin down the same behaviour as before. The icon shows for Anna and not for Sam in the reinstall case, and tapping it leads to the registration prompt, the failure popup, the not-registered message, or the "Can't reach the server" popup. What changes is that none of this now depends on the icon's line position.